Rotating an IES file by 90 degrees gives the wrong number of horizontal planes. With 5 planes the output has 7, so the intensity data no longer matches the horizontal angle line it keeps. Rotated files should keep their plane count and read back with the expected values.

In the rotation routine, the second half of the new plane dictionary walks backward from the last original plane. Its stop bound depends on how many planes the first half added, so it adds count+1 entries. The code's own comment works the case through: with 5 planes it appends 4, 3, 2, 1, giving 7 planes from 5. The horizontal angle line is not changed, so the rotated intensity blocks no longer line up with it. Reading the result back probably fails or misreads the data.

I'll change the second loop to run upward from plane 1 to Count/2. For 5 planes the order then becomes 2, 1, 0, 1, 2. It mirrors back out to the middle plane, and the plane count matches the unchanged angle line. I'm not patching the old backward bound, because the mirrored order is what a 90-degree turn of a symmetric C0–C180 file needs. The small case matters: with three planes, Count/2 is 1, so only plane 1 is appended.

The test should rotate the c0c180 sample, check that RotateBy90 reports success, and read the turned lines back. It should pin the exact IValues: C0 and C180 take the old C90 values, and C90 takes the old C0 values. That catches both the plane count and the ordering.